The game-over tests open every test by creating the main form, loading a set of picture levels and clicking Start. Board tests already wrap this three-step setup in a private helper that only works with fixed pictures. The setup should be shared by all test classes and take the picture names as input, so each test states its levels in one line and new tests stop copying the steps.

Today each game-over test starts by calling NewMainForm, then UsePicturesAsLevels with its picture names, then f.btnStart.PerformClick. BoardTests has a private NewGame that runs the same three steps, but it is locked to "one.bmp" and "two.bmp", so GameOverTests could not reuse it. The last-level test needs only "one.bmp", which is why GameOverTests copies the steps itself. I will move NewGame into the TestHelpers module and give it a ParamArray of names that it passes straight to UsePicturesAsLevels. That way one helper covers both the two-level and the single-level cases.

The other option was a second private helper in GameOverTests, but that keeps two copies of the same steps. One shared function avoids that. BoardTests then loses its private version and passes "one.bmp", "two.bmp" explicitly, so its behaviour stays the same. UsePicturesAsLevels probably already takes a ParamArray, since these tests call it with one or two names; I should confirm that before relying on it. The tests themselves stay as they are: the score-and-next-level test, the hall-of-fame test and the time-out test should behave exactly as before.